When the system master data is set up, the general, local and mobile sections can each get the same setting twice if StammSystem.Key has several names for one value. Each setting should appear once per section, so saving and loading stay clean.

Right now each of the three loops fills a ProgListElement for strSection, strSectionLocal or strSectionMobile. Each loop walks Enum.GetValues(typeof(StammSystem.Key)) and skips only Key.unknown. Enum.GetValues gives one element per named member, not per distinct value. So if the enum has an alias, for example a renamed key whose old name is kept for compatibility, the same value comes up twice. The loop body then handles it twice. That probably creates duplicate entries in the section, or fails if the entries are stored by key.

I could delete the aliases from the enum, but other code may still use the old names. Switching to Enum.GetNames would still give duplicates. The simplest fix is to cast the values and call Distinct() in all three loops. Distinct keeps the first occurrence in the existing order, and unknown is still skipped. Cast and Distinct come from System.Linq, so the file's usings still need a look. A test should check that each section holds exactly one entry per distinct key other than unknown. It should also check that Save followed by Load of these sections round-trips without duplicates.